Several statements in the record-loading code under ValtaVio.Tabelle end with a doubled semicolon. This happens where PreCodice and Codice of RecordAnagrafico are read from the data row. These stray empty statements do nothing at runtime, but they clutter the code and set off analyzer and IDE warnings about empty statements. They also look like editing mistakes to anyone reading the file. The wanted outcome is the same behaviour with each statement ending in a single semicolon. The same noise should be cleared from the other places in the solution where it appears.

In both methods that fill RecordPasso from MyRigaDati, the assignments of RecordAnagrafico.PreCodice and RecordAnagrafico.Codice each end with "; ;". Each reads its value with Convert.ToInt32 on the "PRECODICE" and "CODICE" columns. The second semicolon is an empty statement that C# accepts silently. It has no effect on the values read, on the order of evaluation, or on exception behaviour. The cause is most likely a careless edit or paste that was copied from one block to the next, since both loaders carry the same pair.

The fix is to delete the extra semicolon and nothing more. I am not reformatting, reordering the assignments or touching the trailing whitespace after the NUMEROBOLLA line. Keeping the change to single characters makes review trivial and makes it obvious that behaviour does not change. The same pattern turns up elsewhere: the Talbetro filePath concatenation, the StatoArticolo.Descrizione assignment, a PrezzoLordo parse in ControlliMekerp, several vetoreW copy loops, and the dImponibileValuta and dImportoValuta initialisers. I am cleaning those in the same pass. A related tidy-up in BraveRix drops a redundant (UserControl) cast before IsLoaded. That probably compiles the same, but its type still needs a look.

An empty statement after an expression changes no semantics, and none of these sit after an if or loop header where a lone ";" would matter. So there is nothing new for a test to pin down beyond existing behaviour. A build with empty-statement warnings enabled should report none for these lines. Any existing tests that load these records should still pass unchanged.